Several test classes each carry their own private copies of the same helpers: the X coordinate of a time on the diagram, the Y coordinate of a station, and a save-then-reopen round trip. The copies are nearly identical but slowly drift apart, for example in the temp file name they use. Tests should share one definition of each, so that a change to the picture layout constants or to save/open behaviour only has to be handled in one place.

The car-management tests define their own X(hour, minute), Y(station) and SaveAndOpen helpers, the diagram painting tests define X and Y, and the settings tests define SaveAndOpen, and all also have a private mouse or click wrapper. The X and Y bodies are the same formula over DiagramPictureBox.FixedValues and TestDiagram.Distances, with X assuming the 100% zoom setting. The SaveAndOpen copies differ only in the file name ("saved.xml" versus "setting.xml"). TestDiagram already owns Distances and CreateTempFolder, so it is the natural home for the coordinate and round-trip helpers. I make them public static there and keep the XML doc comments so callers know X assumes 100% zoom.

The mouse and click wrappers are a different matter. They need a MainWindow or a dialog, so they belong on MainWindow (ClickDiagram, InvokeDiagram) and DialogWatcher (Click), not on TestDiagram. That work is in other files and still needs a look. Within TestDiagram I write the full DiagramPictureBox.FixedValues name, which lets callers drop their PictureFixedValues alias. Because this class doesn't import Xunit, I call Xunit.Assert.True explicitly so a failed reopen still fails the test. The settings test now saves as "saved.xml", and I'm fine with that, since each call gets a fresh temp folder. The existing tests then act as the check: the same coordinates must still hit the same trains and pixels, and reopened files must still load.